In the trail controller's running-state builder, the invariant-culture string form of the desired preset id sits in a local called `label`. That name suggests a display label, even though the human-readable text is `name`. Readers can mix the two up. The variable should be named for what it holds, with no change in behaviour.

The method reads `snapshot.Desired.PresetId!.Value` and formats it with `CultureInfo.InvariantCulture`. It looks the entry up in `_library` to get a manifest name, and may then replace that name with a localized one from `UiTranslationCatalog.Preset`. The formatted id is passed twice: as the key argument to `UiTranslationCatalog.Preset`, and as the first argument to `TrailUiState.Running`, next to `name`. Calling the id `label` invites someone to pass it where a display string is expected, or to mistake it for the fallback shown to users. I rename it `presetId`, which matches the `PresetId` property it comes from and sets it clearly apart from `name`.

This is only a rename, so the formatting, the lookups, the pause-reason logic and the values given to both callees stay the same. Nothing new needs a test. The existing tests for the running state should pass unchanged. I still want to check whether `TrailUiState.Running` or the catalog method name their matching parameter `label`, and align them if so.